The Mickey quest test stops short of the real claim flow. Once a quest is fulfilled, it credits the reward and finishes the quest by calling the reward and quest services directly, so the player's real path is never tested. That path is opening the task list, switching to its quests tab, tapping the claim button and closing the list. The test should go through that screen so a broken claim button or tab would fail it.

Right now the step labelled as the task list's claim skips the UI. It calls RewardFacade.Add with the quest's reward and amount, then quests.FinishQuest, then TryToStartQuests("C_Mickey"), and checks the returned quest id. So the test passes even if the StoriesQuests screen never wires its claim button to any of that. I want to build the screen the way the game does, from Progression's CreateActiveMainStories and CreateComingStories, and push it onto Root.Instance.MenuStack on the app thread. Then I tap the "hitzoneQuests" tab and "btnClaim". The claim button should act on the fulfilled quest's row first, because that row is the one that should be claimable.

There is no returned "next" quest any more, so I check the follow-up through OngoingQuests["C_Mickey"] instead, expecting Q_Mickey_Skill1. The gold check of plus 50 stays as it is. After the claim I tap "btnClose" and tick until the list leaves the menu stack, so later steps don't run with it still open. The checks after that, FinishedQuests count 1 and the claimed quest no longer ongoing, should still hold. The screen probably needs matching hitzone and button names, which may need changes elsewhere.